When the player dies and chooses retry, the mission always restarts from its very beginning. This happens even when the player has already reached checkpoints, so long missions have to be replayed in full after a single death. A retry should put the player back at the last checkpoint they reached. Dying again after that retry should once more return them to that same checkpoint.

Today the retry path in ReplayService sets IsReplay and raises a RetryEvent. It pushes the popup layer and tears down the old mission, then loads a fresh one. After a short WaitForSeconds it deactivates the layer and calls missionActivator.ActivateMission on the loaded mission. The teardown clears player.Checkpoints, so by the time activation runs, nothing remembers where the player had got to. The activation places the player on the surface nearest the PlayerStartLocation, so they always begin at the mission start.

I want to capture the last entry of player.Checkpoints before the teardown and hold it in a field. It needs to be null when the list is empty. Before activation I'll move the PlayerStartLocation's transform to the checkpoint's Position. That way the existing placement logic still snaps the player onto a surface instead of me teleporting them by hand. After activation I'll re-add a checkpoint at player.CurrentNode, so that a second death retries from the same place. I still need to check that FindObjectOfType reliably finds a start location in every loaded mission. A test should cover three cases: a retry with no checkpoints starts at the default location, a retry starts at the last checkpoint, and a second retry in a row uses that checkpoint again.